The search-and-replace drawing code does not build in this project. It filters needle data by a like-colour mark kind that `NeedleDataKind` does not have here. It calls a helper for the replacement's drawing insert mode that exists nowhere. It also picks the knitting-element apply path by a state kind that does not fit our states.

I want this code to compile and behave sensibly. Replacements and exchanges should draw without like-colour offsets. Hits should be applied inside the knitting element when the active state is a knitting element. A replacement should draw only what the replace element's options select.

This class drives the drawing side of search and replace. When it draws a replacement, it looks in `ReplaceListNeedleData`, `ExchangeListNeedleData` and `SearchConstraintsNeedleData` for an entry of kind `NeedleDataKind.LikeColorMark`. If it finds one in the replace or exchange list, it shifts the grasper or the first item action by the element offsets. When it applies hit points, it checks `drawingSaR.CurrentActiveState.StateKind == StateKind.State` to choose between `ApplyInKnittingElement` and the generic `Apply`. `CreateDrawingAttributeInsertModeForExchange` starts from `this.CreateDrawingAttributeInsertMode(patternElement)`, and that method is not defined in the class.

The like-colour kind does not exist in our `NeedleDataKind`, so those five lookups cannot compile. No entry can carry that kind, so every branch guarded by the lookup is dead here. I keep the lookups but make their predicates always false, with a short note on the kind they would match. The null checks that follow then skip the offset logic, and the grasper stays where the first hit put it. I prefer this to deleting the blocks. The offset code stays readable next to its comments, and the related edits in the neighbouring search-and-replace files handle missing kinds the same way.

For the apply path, the comment talks about applying "inside the knitting element". That only makes sense when the active state is a knitting element. So the three ternaries should compare against `StateKind.KnittingElement`, and everything else goes through `Apply`. The call arguments stay exactly as they are, including `InsertExtensionMode.IsAdditiveControlData` in the third spot. Only the condition changes.

The missing helper has to be written. I put it directly before `CreateDrawingAttributeInsertModeForExchange`, which uses it. It gets a fresh `IDrawingAttributeInsertMode` from `DependencyInjectionFactory`. When the status is `IsPatternElementReplaceExchange`, it copies the flags from `ReplacePatternElement.PatternElementOptions`:
- colours from `IsOptionColor`
- needle actions from `IsOptionNeedleAction` or `IsOptionNotSunken`
- stitch length from `IsOptionStitchLength`
- shape symbols from `IsOptionShapeForm`

This mirrors how the exchange steps read their side's options. The `patternElement` parameter stays so the signature matches the caller, although this body does not use it. For a plain replacement I return the fresh instance unchanged. That relies on a new insert mode drawing everything by default, which I should confirm against its implementation. If its flags start false, a plain replacement would draw nothing.

Edge cases: `ReplacePatternElement` is assumed to be non-null whenever `IsPatternElementReplaceExchange` is set. That probably holds, but it is worth a look. With the like-colour branches inert, nothing here reads `KnittingElementOffsetX`, so non-zero offsets on other entries have no effect on the grasper.

The sibling files also need work. Where the status code merges or replaces control data, the kinds that do not exist here have to go. The knitting-element constraint removal should look for `NeedleDataKind.KeKey`. The cycles lookup should use `ControlDataKind.Cycles`. The `SelectionHandler` that `UpdateSearchPosition` is called on has to exist.

Tests should check four things:
- with the pattern-element replace option set, the insert mode flags match each option, including NotSunken turning on needle actions;
- without it, the default insert mode is returned;
- an active knitting-element state goes through `ApplyInKnittingElement` and any other state goes through `Apply`;
- a replacement draws at the first hit position with no offset applied.